In the truck cannon's aiming code, `lookVec` is declared as `Vector3.zero` and then overwritten on the very next statement. The placeholder value is dead, and it makes the method look more complex than it is. The vector should be declared and initialised in one step, and the aiming behaviour must not change.

`enemyCannonUpdate` in `EnemyTruckCannon` declares `lookVec` as `Vector3.zero`. It then immediately assigns the real value: the cannon's Rigidbody2D position minus the Player-tagged object's Rigidbody2D position, with z set to 0. Nothing reads the zero value in between, so it serves no purpose and only suggests an intent that isn't there. I'll fold the declaration into the assignment. The computation, the Atan2 to degrees conversion and the eulerAngles write stay exactly as they are. I'm not caching the `GetComponent` or `FindGameObjectWithTag` calls here. That would be a separate change, and it would touch when the Player lookup happens.

The same pattern exists in `EnemyCannon` and in the bullet-rotation code in `EnemyTruck`, so I'll tidy those the same way to keep the cannons consistent. The behaviour is unchanged, including the requirement that a Player-tagged object with a Rigidbody2D exists. A test should pin down the resulting Z angle: a `lookVec` of (0, -1) should give -90 degrees.